The draw code in several TaskForce screens is cluttered with locals that are computed and never used, and with redundant casts, which produce compiler warnings and make the rendering logic harder to follow. Clean this up so the code compiles without these warnings and reads clearly, while everything still renders exactly as it does today.

In this screen's Draw method I compute gamesafearea, plus a block of title-layout values: titleswidth, titlesheight, titlesrectangle_width, titlesrectangle_height, TitlesRectangle and TitlesRectangle384, all scaled by titlezoom. The code that follows in this method doesn't seem to reference any of them. It uses viewport, titlesafearea, spriteBatch and the globalTransformation matrix. They are leftovers that only cost computation and warnings, so I'm deleting them rather than wiring them back in. Before I do, I still need to confirm that titlezoom has other readers, and that nothing further down this method uses those rectangles.

The same cleanup goes through other files. There I drop the (SpriteBatch) casts and the (int) casts on Viewport.Width and Height, which are already ints, remove an unused finalreturnstring, and remove unused text-position, font and heightview locals. None of this should change behaviour. The check is that the build is clean and each affected screen renders the same as before.